The component-results code still goes through the local YN and BC types. Other parts of the application are moving to the DragonIIDHA library's result types, YieldStructure and BasicComponentResult. This block should build its component results from the library too, so that every caller works from the same implementation.

Right now, when ML.V is ML.T.LZ or ML.T.UZ, this block builds a YN from three GC.T flags. It reads ComponentResults as a List<BC> and passes that to CD.BL with a fourth flag. The sibling call sites are moving to DragonIIDHA's YieldStructure and BasicComponentResult, so this one must move with them. Otherwise CD.BL would get a list type its new signature probably no longer accepts, and the file would stop compiling. I'm swapping the types in place rather than adding an adapter back to BC, because the other callers are doing the same direct swap.

The constructor arguments are positional. I have to keep the three flags in the same order and check that YieldStructure's parameters mean the same as YN's. I also need to update the comment that names YN, and add the DragonIIDHA using. A test should confirm that CD.BL gets the same components as before for the same flag values, and that the null or empty handling is unchanged.